The CNAB 240 SISPAG files we generate for Banco do Brasil have wrong numeric fields in the detail segments. The in-lot sequence number and the two-digit movement instruction code are zero filled on the wrong side. So record 1 of a lot comes out as "10000" instead of "00001", and instruction 5 as "50" instead of "05". The bank reads these as different numbers and can reject or misread the lot. Every segment should carry these numeric fields right-aligned with leading zeros, as the layout requires. The code comment that describes this padding should say the same.

In the segment builders of this class, the in-lot sequence (myServico_Registro_Lote) is turned into text and passed to Funcoes.Texto.Pegar_Texto_Largura_Fixa. It is given a width of 5, a '0' fill and the Direita side. The instruction code (myServico_Movimento_Codigo) goes through the same call with a width of 2, also on Direita. The comment above the instruction code says it is "zero filled on the Direita side". Direita puts the zeros after the digits, so small values are shifted to the left of their field. Sequence 1 becomes "10000" and code 5 becomes "50". Those are 9(n) numeric fields, so the written value is simply wrong.

The fix is to pass Esquerda for these zero-filled numeric fields, so the zeros lead and the digits sit at the right end. I also rewrite the comment to say the code is zero filled on the left, so it no longer repeats the old behaviour. I could route these values through Pegar_Numero_Largura_Fixa instead, the way Controle_Lote is already written just above. But that means a different signature with a decimals argument, for values that are already integers. Switching the side argument keeps the call shape the same and only changes where the fill goes. The same sequence field appears again in a second segment builder further down the class, and it needs the same correction.

The same padding mistake is repeated elsewhere, so one class alone would leave the output inconsistent. The parallel SISPAG C240 classes in the other namespace write the sequence and instruction code the same way. The currency code (myCodigo_Moeda, 2 positions) and the 16-position Origem in the tax-payment segment also use a '0' fill on Direita, and Origem's comment repeats the wrong side. All of these move to Esquerda. Any other text-helper call that combines a '0' fill with Direita on a numeric field probably deserves a search as well.

For edge cases, zero should come out as "00000" and "00". A value that already fills the width, such as a two-digit instruction code, should pass through unchanged. Values wider than the field, like a sequence above five digits, depend on how Pegar_Texto_Largura_Fixa truncates. This change does not alter that, but it is worth confirming which end gets cut. The single-digit movement type has no fill argument and is not affected.

A test should build a segment with sequence 1 and instruction code 5. It should check that the characters at the sequence and instruction positions read "00001" and "05", and that the record length is unchanged. It should also cover a full-width sequence like 12345, to prove that no padding is added. Similar checks for the currency code and Origem in the other classes would catch the same mistake there.